Some locals in the animation and bullet code have vague names that hide what they hold. Examples are `time` for the result of `EndDelayTime.CheckEnd`, a bare `p` for the creator's position, and `tmp_array` and `Estate` in the bullet AI. Readers have to trace each one to follow the logic. These should get descriptive names, and runtime behaviour must stay exactly the same.

In `Update`, the value from `EndDelayTime.CheckEnd(false)` goes into a local called `time`. It is really a `MyTimeState` that gets compared against `End` and `NoLoop`, so the name suggests a duration it doesn't hold. I'll call it `endState`. In the `Init` overload that takes `ForwardTarget`, `p` is the creator's position. It is used to build `forward` and the ray origin 10 units along `forward.normalized`, cast back along `-forward` against `Creater.transform.collider` with distance 11. Naming it `createPos` lets that reading make sense without the Korean comment. The bullet AI has the same kind of problem, so `movebase1`, `Estate`, `tmp_array` and `obj` get names that say what each one holds.

This is a rename only. I'm not pulling out helpers or touching the tinyNumber check or the raycast constants, so the review stays purely mechanical. I do need to catch every use of each local in its scope, for example both uses of `p` in `Init`. None of these are fields, so nothing outside their methods depends on them. There's no new behaviour to test. A compile plus the existing animation-end and bullet-hit paths behaving as before is enough.